The file dialog filters are not covered by tests. The load and save dialogs must offer the project extension .msproj. The Add dialog must first offer one entry, "All supported files", that lists every extension of the chosen types together, and then one filter per extension. A regression in these strings breaks opening, saving or adding files without any warning, so tests should guard them.

The utils tests cover the output file name, time texts and the output settings of a project without videos. Nothing checks the strings that the dialogs pass to their Filter property. That format is a pipe-separated list of label and pattern pairs, so a misplaced pipe or a missing pair still compiles and only shows up at runtime as a broken dialog. For the project filter I only need to pin the tail, that the string ends with "|*.msproj". The label text can change freely. For the file-type filter I call GetFilterStringForFileTypes with Filetypes.Video and Filetypes.Image. Filetypes lives in MovieStudio.Interop, so the test file needs that using.

I split the result on '|' and check several things. The first label is "All supported files". Its pattern, split on ';', contains both *.avi and *.jpg, so both asked types are merged into it. The number of extensions in that pattern equals (parts.Length - 2) / 2, meaning there are as many pairs after the combined one as there are extensions in it. The list also holds a per-extension label in the form "avi file (*.avi)". I avoid asserting the full extension list so that adding formats does not break the test.